The rating-agency script carries some leftover clutter that makes the ranking and share-count code harder to read: a local that is computed but never used, a temporary that only copies another rank index, and a redundant cast when halving the share count. Tidy these up without changing how countries are ranked or how many shares are returned.

When the tracked country is found in the rank test, the script computes quelRankAenlevé from paysATested.rank + 1, but nothing reads it afterwards, so it is dead weight. I'll drop it. Further down, during the swap, rankBaugmenter is assigned rankAenlever and then used once as the index into dicoCountriesByRank. It adds a name without adding meaning, so I'll index with rankAenlever directly. The two writes stay at rankAenlever - 1 and rankAenlever, and the rank increment and decrement stay where they are.

In returnNbParts the (int) cast wraps nbDeParts / 2. If nbDeParts is an int, which the comment's example of 9 giving 4 suggests, that division already truncates and the cast does nothing. I should confirm the field's declared type first. If it were a float, removing the cast would stop the code compiling. None of this should change behaviour. The existing rank-swap behaviour and the 9-to-4 result are what a check should keep holding.